The chat box code in RoomChatBox is hard to follow because its locals have meaningless names: num, num2, num3, text, list, gameObject. In RedrawMessages and UpdateYs you have to trace every line to learn that one float is the total content height, another is the running vertical offset, and a string holds the previous message's sender. Please give these locals descriptive names so the scrolling and sender-grouping logic reads clearly. Behaviour must stay exactly the same: the same positions, the same scroll math, the same chunk reuse and destruction, and the same grouping flags.

RedrawMessages copies the current chunks into a local list, clears this.chunks, and then walks the last maxMessages entries of Game.chat.messages. For each message it takes a chunk from the front of the copied list, or spawns a new one under "ChunkHolder" when the list is empty. It places the chunk at x 0.15, sets the z to -0.2, calls Init on the message, and adds the chunk back to this.chunks. Any chunks left in the copy afterwards get destroyed. The float num starts at -0.2 and goes into localPosition. It is never changed inside the loop, so every chunk starts at the same y until UpdateYs repositions them. That is existing behaviour and I am not touching it.

UpdateYs sums GetHeight over all chunks into num and compares that sum with CHAT_HEIGHT to decide whether to hide the scrollbar and pin the view to the top. It then reads the scroller's pct. Next it walks the chunks with a running offset num2 that starts at -0.3, and it computes num3 as num2 minus pct times the overflow plus 0.1. It passes SetY two flags. The first says whether this chunk's cuid differs from the previous one, which is held in text. The second says whether the next chunk shares this chunk's cuid. Part of the meaning comes out through the comments, but the rest only comes from tracing the code itself.

The problem is purely naming, so the fix is a local rename and nothing else. I'll use oldChunks for the recycled pool and chunk for the current GameObject. In RedrawMessages the float becomes y. In UpdateYs, totalHeight is the content sum, y is the running offset, actualY is the scroll-adjusted position, and lastCuid is the previous sender. I thought about going further: caching the Comp<RoomChatChunk>() result, pulling the repeated transform.Find("ScrollBar") lookups into a field, or turning the pct expression into a helper. Those would each change call patterns or lifetimes, and mixing them in would make it harder to check that the rename preserves behaviour. I'm keeping this strictly to names. The existing comments stay, and they now line up with the variable names.

For edge cases I need to keep every literal and comparison exactly as it is: the -0.2 start, the -0.3 start, the 0.1 margin, the <= against CHAT_HEIGHT, and the j < Count - 1 guard that keeps the next-chunk lookup in range. Initialising lastCuid to string.Empty keeps the first chunk flagged as starting a new sender, as long as no real cuid is empty. That matches the current behaviour. The loop over leftover chunks to destroy them has to iterate oldChunks, because that is the same list the take-from-front logic consumes.

Nothing outside this class needs to change, since all the renamed identifiers are locals. The fields chunks, maxMessages, chunkPrefab and CHAT_HEIGHT keep their names, as do the calls to Spawn.GO, Init, GetHeight and SetY. The unchanged middle of UpdateYs, which handles the scrollbar when content overflows, probably does not refer to the renamed total, but I'll read it to be sure no stray num is left behind once the declaration is renamed. The compiler would catch one anyway.

A test should pin the observable results, not the names. With a fixed set of messages of known heights, it should check the y values and flags passed to SetY for content that fits and for content that overflows at a few pct values. It should check the scrollbar scale in the fitting case. It should also check the number of chunks reused, spawned and destroyed when the message count grows or shrinks across redraws. The results should be identical before and after the rename.